When a PDA is looking for servers to connect to, its server list picks up things that are not servers. Chat messages sent by other clients, stray packets that do not follow the broadcast format (which currently can produce an empty entry), and even the PDA's own broadcast can all show up as entries. The list should contain only announcements from servers on other devices, so users can pick a real server.

The receiving side of PDAconnect takes the first two characters of incoming data as serverNumber and keeps data.Substring(0, serverNumber). The bounds check rejects only negative values or values above the data length. When parsing fails, serverNumber stays 0, passes the check, and yields an empty substring, so a word like "HELLO" becomes a blank entry. Clients also send chat by briefly broadcasting themselves, with the server frequency followed by the message. A chat payload such as "1592Cy: \nhello\n" has a valid leading length that fits, so it looks like a server. Nothing excludes a broadcast that came from this PDA itself either. I'll turn away a zero length and accept only payloads that look like a server's announcement. I think the sending address also needs checking against the PDA's own, which is probably the simplest reliable way to drop its own echo.

The test should put the PDA on its own loopback address, 127.0.0.9, so that no other test's PDA hears these packets. It then sends four packets to port 47777: a chat message and a stray word from 127.0.0.2, a server-style payload from 127.0.0.9, and a real server announcement from 127.0.0.2. After a short wait, PDAchat.serverlist should hold only "161235 5 Delta  ". The test must restore Network.address in a finally block so that later tests are unaffected.